Icon handling is inconsistent. Guild icons travel as numeric ids while other icons are sprite names. The shared sprite-setting helper also requires a trailing boolean that every caller passes as false. We want icons handled uniformly by sprite name, with callers written the simpler way. The lend-hero board's role-type icon and its "HT_1" fallback must look exactly as they do today.

In LendHeroBoard, two branches set the role-type sprite the same way. Each calls UIHelper.SetIcon with spType, source.Icon, the fallback name "HT_1", two zeros and a final false. The other branch code only sets the "none" tips and role label text from source.Name. Elsewhere, the guild message classes are changing Icon from int to string, and GuildDispatcher converts the incoming int with ToString(). So icons are settling on string sprite names, and I'm simplifying the SetIcon call sites alongside that. HireHeroDetailContent gets the same edit.

My plan is to drop the explicit false at both calls here and keep the other arguments as they are. I still need to check the current SetIcon signature before relying on that. Either the parameter is gone or it defaults to false. Then behaviour stays identical, and I won't touch the helper's internals. I also need to search the project for any remaining SetIcon callers that pass the flag, especially any that pass true, since this edit would silently change them. A check should confirm two things: the role-type sprite still resolves from source.Icon for both attack and defence role types, and "HT_1" is still used when that icon name doesn't resolve.